The IPI export code requires the CPU's configuration object to be an IConfigObject, both where it is fetched for a device and in GetIpiTargetType. Callers and helpers that deal in the broader IConfigBase abstraction cannot pass their objects in. The CPU target type lookup should accept any IConfigBase, in line with the rest of the business logic that is moving to that base type.

Right now the export step stores the result of IpiUtilities.GetConfigObject(device) in a local typed as IConfigObject and passes it to GetIpiTargetType, which also takes IConfigObject. The related helpers, such as GetNodeAlternativeTypes, GetNodeNameUi, GetCpCount and GetModifiedTime, now take IConfigBase. So the narrower type here only couples this exporter to the concrete interface for no reason. I widen both the local and the GetIpiTargetType parameter to IConfigBase. Inside the method I only test for null and then hand the object on, so the wider type should be enough. I still need to check that nothing in the method body uses members that exist only on IConfigObject.

I keep the return type of GetConfigObject as it is. Assigning it to an IConfigBase local is an implicit upcast, assuming IConfigObject derives from IConfigBase, which I should confirm. The null check and the early return on an empty target type stay unchanged. A test should pin down that the same target type string comes back for a given CPU as before, and that a null config object still gives an empty result.